The test comments in the caring tests, and in other tool test files such as the nose, throat, eye and ear tool tests, tag each test with job codes like "G1", "G4", "G8" or "E14-E28, F1". These codes mean nothing to someone who reads only the tests. They point to a numbering kept outside the code, and they will drift as soon as that numbering changes. The comments should describe each behaviour in plain words only, without the codes, so that every test reads on its own. No test behaviour should change.

At the moment, each test comment in CaringTests opens with a job code, and the class header says the tools are "jobs G1 to G9". The codes are "G1" for the cloth and shower, "G4" for the trimmer, "G6" for the scissors and "G8" for the ear-stick hold. The comment on the sponge/comb/hair dryer/tooth brush/ear stick/balsam theory lists "G2 sponge, G3 comb…" and so on. Each comment but the trimmer's already names the tool and describes the behaviour the test checks. The code adds nothing a reader can use, and it ties the file to an outside list that can change without anyone touching the tests.

I will drop the codes and keep each sentence otherwise as it is. Where a sentence began with "G1:" or "G4:", the next word becomes capitalised, as in "The cloth foams…" and "Each cut flies…". In the theory comment I list the tools by name alone. The header becomes simply "The caring tools, each alone on the caring screen…". I could have replaced the codes with a short glossary in the header, but that would keep the outside numbering alive in another form. The tool names already appear in the InlineData and test names, so plain names are enough.

This is a comment-only edit, so no test asserts anything new. The existing tests should compile and pass unchanged. The same clean-up belongs in the other tool test files that use codes such as "E14" to "E22" and "F1", including the multi-code comments like "E14-E28, F1" over the drag-away theory. I still need to search the rest of the project's tests for any remaining job codes, so the style ends up the same everywhere.